The test host's joystick push helper sets a single Moved touch and then waits, so during the hold the joystick probably receives no continuous touch input. Holding the stick for a given duration should keep the touch alive and pushed on every frame, the way a real finger would.

Right now the helper begins a touch at start and runs a Frame. It then sets one touch with phase Moved at the pushed position and calls Wait(seconds). Whether that touch persists across the frames Wait advances depends on how Input.SetTouches and Wait behave, and that still needs a look. Most likely the joystick sees the Moved touch only once, or sees stale state, instead of a finger held in place. A real device reports Moved once and then Stationary every frame while the finger stays still.

I'll replace Wait with an explicit loop of Math.Round(seconds * FramesPerSecond) frames. Each iteration sets the touch at pushed, Moved on the first iteration and Stationary afterwards, then calls Frame. The Ended and clearing steps stay as they are. One edge case: when seconds rounds to zero frames, no Moved touch is sent at all before Ended. A test should check that the joystick reports a deflection on every frame of the hold and returns to zero after release.